On the first stop of each level, the exit signal right after the station currently demands the Befehl button once the doors close. That makes departing feel like a fault and does not match the intended route. The station exit should clear normally. The substitute-signal situation should come later, as a main signal past the slow section that can only be passed with the Befehl button. Track behind the start is no longer wanted.

In the level builder, the loop that lays track pieces every 250 m starts at -300, so it lays pieces behind the start station. In the station loop, every exit Hp signal at stop + 150 gets mode 0, except the first one (k == 1), which gets 2. A comment explains that mode 2 means the Befehl button is needed once the doors have closed. The k == 1 block also places the pass special and the Lf6 and Lf7 signals at stop + 300 and stop + 600. I want every exit signal to be a plain mode 0. The Befehl requirement moves to a new Hp signal at stop + 900, inside the k == 1 block after Lf7, with mode 3, meaning a main signal showing the substitute signal. The track loop will start at 0, since the route begins there.

Mode 3 has to be handled wherever signal modes are read, and that still needs a look. A driving test on track 1 should pin down the layout: a stop at 1500 m, a distant signal at 1300 m and a substitute-signal main signal at 2400 m. It should also check that departing the station needs no Befehl press but passing 2400 m does. The train drag setting is also being set elsewhere, so expected speeds in the test depend on that too.